The live-cinema player page has some awkward names that make the code harder to read. The array holding the saved on/off sprites for the volume, scene and cinema-list buttons is named as if it were scratch storage, although it is kept for the life of the page and read on every toggle. The send-message click handler has a typo in its capitalisation ("CLick"). The volume-slider handler also wraps a boolean in a redundant true/false conditional. Please tidy these names and that expression so the page reads clearly. Button, mute and sprite behaviour must stay exactly the same.

Right now `Awake` makes a six-slot `btnSpriteTemp` array. Each slot pair is filled from a visible button and its hidden "temp" twin: 0/1 for volume on/off, 2/3 for scene on/off, 4/5 for the cinema list shown/hidden. `OnVolSwitch`, the scene toggle and the cinema-list toggle then read from these slots, together with the saved `SpriteState` values, to swap the look of the single visible button. The doc comment already describes this as saved sprites by index. The name "Temp" suggests throwaway data, but the array is really the page's lasting store of alternate button art. Calling it `btnSprites` says what it holds.

The send button is wired to `OnSentMsgCLick`. The capital L is just a typo next to the correctly spelled `OnRecordMsgClick`. I'll rename the method to `OnSentMsgClick` and update the `AddListener` call that points to it. Because the handler is private and only passed as a method group, the compiler will catch any reference I miss in this file. I still need to check the scenes and prefabs for any string-based hookup, such as a persistent listener set in the inspector by method name. That would break without any compile error, though it is probably not the case here since the listener is added in code.

The volume-slider handler calls `MuteAudio((value != 0) ? true : false)`. The ternary adds nothing, so I'll pass `value != 0` directly. Behaviour stays the same. Mute is first set to the opposite of what the slider implies, and then `OnVolSwitch` flips it based on `IsMuted()`. So a value of exactly zero still ends muted and any other value ends unmuted. The comparison is the same exact-equality check as before. I am only simplifying it and not changing how near-zero slider values are treated. The call order with `SetVolume` also stays as it is.

I'm doing a rename rather than something bigger, such as named fields per sprite or a small struct per toggle button. The index comment and the pairing already make the layout clear, and the aim here is readability with no structural churn. Splitting the array would touch every toggle method and risk mixing up which sprite goes with which `SpriteState`. If someone wants that later, it can come as its own change.

The sibling demo page has the same pattern: a `btnSpriteTemp` array, here with eight slots including a realtime-voice pair, and the same misspelled `OnSentMsgCLick`. I'll rename both there in the same way so the two pages stay consistent. That file's constructor also spells out the `UIType` and `UIMode` namespace in full where this page uses the short names, so I'll align it too. The field is private with no serialization attribute, so the rename probably doesn't affect any saved prefab data. I'll confirm nothing else refers to `btnSpriteTemp` by name anywhere in the project.

A test should check that behaviour is unchanged. Setting the volume slider to zero should leave the player muted and show the off sprite with its sprite state. Setting a non-zero value should leave it unmuted and show the on sprite. Toggling the scene and cinema-list buttons should alternate between slots 2/3 and 4/5 with the matching sprite states. Clicking the send button should still reach the renamed handler and log its message.